In the customer overdue summary, the overflow ageing bucket (">N Days") gets a field id that does not follow the slab columns. With three finance slabs it lands at 35 instead of 8, so it falls outside the contiguous slab range. It should take the next id after the last slab.

Today the loop adds one amount column per slab pair, with id 5 + iLoop2 and the caption "<slab> Days". After the loop, the overflow column is built with 32 + iLoop2 and the caption ">{iPrevNoOfDays} Days", where iPrevNoOfDays is the last day limit. With three pairs the slabs are 5, 6 and 7 and the overflow gets 35. That is inconsistent with the comment about padding, which expects ids 9 through 12 to follow, so id 8 is left unused. The 32 offset looks like a slip, so I'll use 5 + iLoop2 for the overflow too. The existing iLoop2++ after it keeps the padding sequence unchanged. Whether anything downstream reads id 35 for this report still needs a look.

A test should build RDDefault with FinanceSlabs of "0-30","30","31-60","60","61-90","90" and request the CustomerOverdueSummary columns. Among the visible columns with ids from 5 up to 23, it should assert exactly "5:0-30 Days", "6:31-60 Days", "7:61-90 Days" and "8:>90 Days". That pins both the id and the caption of the overflow column.